The three download buttons for sending data to the controller (the editor, all data, and the sequences) each repeat the same setup for the alarm query that starts every transfer. I want that start-up done in one place, with the buttons' behaviour unchanged, so a future fix cannot miss a copy.

Right now btnPEDLall_Click, btnPEDLseq_Click and the handler that first checks PEchkEdEmpty all hold the same four-line block. It sets bytePEDLSel, sets blPEcrlf to true, sets strPEmode to "almchk" and calls SendCmd("alarm"). The only difference is the selector value: 0 for all data, 2 for the sequences, and 1 for the editor. The editor path runs only when PEchkEdEmpty() passes. The "almchk" reply handling probably reads bytePEDLSel to decide which transfer to continue, so these values have to stay as they are.

I'm pulling the block into one private method, PEalmchk, that takes the selector byte. I'm also giving it a summary comment explaining how the selector maps to each transfer. The editor guard stays in the caller, because only that button needs it. Each handler becomes a single call. Behaviour should be identical, so a check should confirm that each button still sends "alarm" with its own selector value. It should also confirm that the editor button sends nothing when PEchkEdEmpty fails.